The shell test harness has two weaknesses. First, it rewrites the program's appsettings.json and fms.json only when they name one fixed local address and port. If an earlier run was stopped before it could restore the files, they keep that run's server port, and later runs point the program at a server that no longer exists. Second, when a check that runs inside a shown dialog or message box fails, the failure is lost in the message loop. The dialog stays open and the test hangs until it times out. Both problems should surface cleanly: the files should point at the current server whatever port they name, and a failed dialog check should fail the test with its own exception.

The harness copies appsettings.json and fms.json next to the program, replacing the fixed address http://127.0.0.1:44388 with Server.BaseUrl. It does this twice, once with the trailing slash and once without. Keep records each file, so the file is probably restored afterwards. But a run killed midway leaves the file holding its own random server port, and the literal replacement then never matches again. I will match any port on 127.0.0.1 with a regex instead. I keep the trailing-slash distinction by checking whether the match ends in "/": if it does, I use BaseUrl, otherwise BaseUrl with the slash trimmed. Other hosts stay untouched, which is what I want.

WhenShown runs the action on a timer tick inside whatever modal loop is active. An exception there either escapes into the WinForms loop or is swallowed, and the test code blocked beneath the dialog never learns of it. PumpUntil keeps waiting for a condition that never comes, for up to three minutes. So I will catch the exception in the tick and keep it as an ExceptionDispatchInfo in a static field, which preserves the original stack. I will also close the form so the modal call returns. PumpUntil then takes the stored failure on each pass, clears the field and rethrows, so the test fails with the real assertion rather than a TimeoutException. The field is static and the tests run on the GUI thread, so clearing it on read keeps one failure from leaking into the next wait.

A test should open a screen whose dialog check fails and show that the assertion message comes through quickly. The new saw-tracking tests close message boxes through WhenShown, and they benefit directly.